Two faults keep the customer-management data layer from being dependable. A row entered outside the program, such as a Customer with only CID and Name and NULL in its integer columns, probably stops the whole table from loading instead of reading as a normal customer with default values. And when a batch of staged inserts fails part way, the rows already written stay staged, so a retry tries to insert them a second time. Both should just work: NULL numbers read as defaults, and a retry writes each row exactly once. Load errors should also be shown to the user, not only logged.

SaveChanges walks addedEntities, calls ExcuteCmd with an insert for each row and raises EntityAdded. Nothing leaves the list until the whole loop ends. If the second insert throws, for example on a key clash, the first row is already in the database but still staged. Fixing the bad row and saving again tries to insert the first row a second time. I want each row to leave addedEntities as soon as its insert succeeds. I can't remove from the list while a foreach runs over it, so I'll loop over AddEntities instead. That only works if AddEntities hands back a separate copy and not the live list, which I still need to check. SaveFinished should still not be raised when an insert throws.

On load, the reflection loop in CreateData fills each property from its column. For a NULL in a value-type column, the conversion probably fails, so the reload throws. The simplest fix is to skip DBNull when the property is a value type, so it keeps the default a new entity has. NULL text columns should still become "", so only value types are skipped. In InitializeData I'll also show the exception in a MessageBox after writing it to errlog.txt, and update the doc comment to match.

The tests should pin both behaviours. In the reload test, insert a Customer row with raw SQL that sets only CID and Name. It must load, and its Status must equal new Customer().Status. In the table test, stage a new row and then a row whose CID clashes with an existing one. SaveChanges must throw SQLiteException and leave only the clashing row in AddEntities. After giving that row a fresh CID and saving again, a reload should show each of the three names once, under its own CID.